Change-count marker files are ignored whenever the name has an unexpected final extension or an extra dot, even when the number after the first dot is perfectly valid. Such markers should still give their change count. Only markers whose number part contains non-digits should get no count.

Both lookups split the marker file name on '.' and read the count from fileParts[1]. For modules, any final part other than "rapid" or "editor" makes the method return moduleCC straight away. For tasks, any name that does not split into exactly two parts returns taskCC at once. So a marker like name.12.bak, or one with an extra dot, loses a count that is plainly there. The fix is to keep the early return only when fileParts[1] holds a character outside '0'–'9'. Otherwise the code falls through to the existing Int32.TryParse. I prefer this to making the accepted-extension list longer, because the digits are what actually matter. An empty middle part or a number too large for an int still fails TryParse and gives -1.

Tests should check four cases. A numeric middle part with an odd extension gives its count. A numeric second part with extra dots gives its count. A non-digit part still returns the early value. An empty part gives -1. The second part is indexed directly, so I still need to check whether a marker name with no dot at all can reach the task branch. The comments also need rewording to match the new behaviour.